In the server settings map view, command buttons go out of sync with what the user has actually selected. When servers are deselected, they stay in the view model's selection, so commands keep acting on, or being enabled for, servers the user no longer has selected. The sync, authorize and allow-auto-update buttons also don't refresh their enabled state when the selection changes, or after authorizing servers or enabling auto-update on them. Button availability should always match the current selection and server state.

The selection handler has two paths. A MapSelectorEventArgs replaces the whole of _selectedItems through ReplaceRange. A MapEventArgs wrapping a SelectionChangeEventArgs only calls AddRange with AddedItems and ignores RemovedItems, so every deselected server stays in _selectedItems for good. I will remove each of the RemovedItems from _selectedItems before appending the added ones. I copy RemovedItems into a list first so I am not enumerating the event's collection while changing my own. Removing an item that isn't present should be a no-op, which is probably the ObservableCollection behaviour behind _selectedItems, but that is worth checking. I also update the comment so it says the same thing the code does.

After the selection update, the handler refreshes BindClient, ServerDetails and SetupWizard, but not SyncServerCommand, AuthorizeServerCommand or AllowAutoUpdateCommand. Those three probably depend on the selection too, so their CanExecute goes stale. I will add them to the same refresh. The authorize and auto-update operations set item.Authorized or item.AllowAutoUpdate inside a background lambda. That changes what the commands can do, but nothing re-queries them. At the end of each lambda I will raise CanExecuteChanged through _uiSync.Execute, because these handlers must run on the UI thread. After authorizing I refresh Authorize, Sync and BindClient, since authorization probably gates the last two. After enabling auto-update I refresh AllowAutoUpdate only.

Tests should cover these cases: select A and B, deselect A, and _selectedItems holds only B. A replace event still replaces the whole selection. Each of the three commands raises CanExecuteChanged on a selection change. After authorizing, or after enabling auto-update, the relevant commands re-evaluate and report the new state.